The Globals flag that records whether the native network-status check threw is called `buz`, which tells a reader nothing. Give it a descriptive name, along with the local result variable beside it, so the network-check code reads clearly. Also drop the unused using aliases.

Right now the network-status wrapper calls the native checkNetworkStatus inside a try. On success it stores the result in a local `strb` and sets `Globals.buz` to false. If the call throws, the catch sets `Globals.buz` to true. Either way the three byte buffers are then decoded into the status strings, so after a failure they are still stored as zero-filled buffers. Globals also resets `buz` to false during initialisation. Neither `buz` nor `strb` says what it holds. I'll rename the flag to `networkCheckFailed`, which keeps true as the failure state, so nothing has to be inverted. I'll rename the local to `checkNetOk` and update the catch comment to match.

Every reader of `Globals.buz` has to change with it. Those are probably only in the wrapper and the Globals reset, but I'll search the project to be sure. The `Diagnostics` and `EAssembly` aliases look unused, so they can go once the build confirms nothing refers to them. A test should pin two things: a throwing native call leaves the flag true and still stores the status strings, and a successful call clears it.